When the player clicks Play on the main menu, or picks a map, and keeps the mouse button down a little too long, the next screen takes that same press as its own click. Whatever map or hero box sits under the pointer gets chosen without the player ever clicking it. The map and hero selection screens should ignore the click that opened them until it is released, however long it is held. Only a fresh press should choose anything. The menu tests should press and release the way a real user does, and should cover a held click resting over a box.

In the game code, `clickMouse` is 1 while a button is held and 0 after release, and every screen reads it once per frame as a click. `ChoiseMap` starts its loop after a fixed 100 ms pause, and `ChoisePlayer` starts right away. A press held longer than that pause stays visible to the new screen. If the pointer is over one of its boxes, that box gets chosen. The comment on `clickMouse` even describes this: one long press can trigger more than one screen in a row.

A longer fixed pause would only move the threshold, because users can hold a button for any length of time. The fix is for both screens to wait until `clickMouse` goes back to 0 before entering their loops. Then the opening click can never count, and any later click still works. I'll update the `clickMouse` comment to say that these two screens wait for release.

That changes what the tests must do. The current `MenuTests` helpers call `Press(x, y)` once, which probably leaves the button held, and then let the screen run until it finishes. Once the screens wait for release, a press that is never released would hang the screen in its wait. Even a single press-then-release is fragile, because the release could land before the loop has read the click. So I'll add a helper that presses at a point, sleeps, clears `G.clickMouse`, sleeps again, and repeats under `Runtime.Until` until the task completes, then returns `Runtime.Finish` on it. That is how a user behaves: clicking again and again until something happens. Every choice in the tests, including the settings back button and each map and hero box, goes through it.

The old "open with a click outside every box" helper at 20,20 proved little, since a click over empty space would choose nothing either way. I'll generalise it to take the point where the opening click is held. Then the regression cases can hold the click right over a box. For `ChoiseMap`, Play's click is held at 600,120, where the first map's box lies. For `ChoisePlayer`, the fifth map's click is held at 470,590, over the dog's box. The helper keeps the check that after 300 ms the screen has not completed.

After that, the tests should show that nothing was chosen. `G.namePointer` stays 0 and `G.ChPlayer` stays empty. A click on the back point at 1200,640 then ends each screen with false. For the positive cases, each of the five map boxes should set `namePointer` to its level and return true. The hero boxes should set `ChPlayer` to "dog" or "cat", and the sprite arrays should be refilled afterwards.

The timing edge case remains. A 50 ms press might fall between two frames of the screen loop and be missed, so the helper retries until the screen completes rather than relying on one attempt. Settings goes through the same helper. It works there whether or not `SettingsGame` ever waits for release, though I should check whether that screen has the same held-click problem.